The Transfer Polygon Attributes wizard no longer builds against the current GeoCore library and field service. It still uses old names for the file-geodatabase file type and for the field-service calls that list a layer's fields and report a field's type. The other wizards are being moved to the current names at the same time. This wizard should build again and behave exactly as before: remember the last-used path, offer file-geodatabase and shapefile result layers, fill the field list and skip geometry fields. Until then, the whole tools project stays broken.

The wizard checks `GeoFileType.EsriFileGdbFeatureClass` in four places. Two are the handlers that write the last-used path back to `App.AppGlobals.Settings.inputDialogPath`. For a file-geodatabase item they store `FullFileName`; otherwise they store the containing directory. The third is `fFilPolygon`, which limits result layers to file-geodatabase items or shapefiles. The result-layer browse handler also uses that member to choose between `FullFeatureName` plus `outputDialogPath`, and the shapefile branch. For fields, the wizard fills the reference-layer list through `App.FieldService.FillAttributeList`. It reads a field's type through `App.FieldService.GetFieldType` when adding grid rows and when placing the conditional options list over a clicked cell.

Those names are probably gone from the shared library. The companion wizards are moving to one naming scheme: `GeoFileType.FileGDB`, `GeoFileType.Folder` and `GeoFileType.Shapefile` for file types, `GetFieldNamesList` for field listings, `CheckFieldExistence` for the existence check, and `Polyline`, `Polygon` and `Multipoint` for geometry types. This file still uses the old spellings, so it stops compiling along with everything else. The need is a rename, not new behaviour.

I will switch each old name to the current one in place: `FileGDB` for the file-geodatabase checks, `GetFieldNamesList` for the field listing, and `GetFieldTypeName` for the type lookup. The other wizards already call `GetFieldNamesList` with the same three arguments: a layer, a "has ID" style string and `False`. That gives me some confidence that the call here, with `msHASIDSTRING`, lines up. I still need to confirm that `GetFieldTypeName` takes the same four arguments, including the two trailing zeros. I could add a thin adapter that keeps the old names alive. That would hide the split between modules and go against what the rest of the tools project is doing, so a direct rename is cleaner.

The main risk is meaning, not syntax. `EsriFileGdbFeatureClass` reads as a feature class inside a file geodatabase. `FileGDB` might mean the geodatabase container itself. If the library now tags a feature class inside a .gdb differently, `fFilPolygon` would quietly drop valid result layers, and the path handlers would save a directory instead of the geodatabase path. I need to check how the library classifies items browsed inside a geodatabase before trusting the rename. Likewise, the grid logic compares the returned type string to `msGEOFIELDSTRING` to leave geometry fields out. If `GetFieldTypeName` returns names in a different form, geometry fields would turn up as transferable rows. I have to confirm it returns the same text, or adjust the constant.

Nothing else in this file should change. The option lists, grid layout and result naming stay as they are. Any other callers of the old field-service names across the project will need the same treatment, and a project-wide search for `FillAttributeList`, `GetFieldType(` and the old enum member will show what is left. I won't touch the inconsistent last-path rules in the sibling wizards here.

A test should cover four things:
- `fFilPolygon` accepts a file-geodatabase feature class and a shapefile, and rejects something else, such as a folder.
- Picking a geodatabase item stores its full file name as the dialog path, while a shapefile stores its directory.
- Choosing a reference layer fills the attribute list.
- A geometry field never produces a grid row, while a text or numeric field does and gets its default conditional options.